The payment-settlement form for purchase orders doesn't work against the current setup. Opening a record fails because the form never creates its helper object or its data table before using them. It also still reads the old connection and database settings, while the other transaction forms now use the shared ones. It should load a settlement's header, its detail lines and the outstanding order lines from the same database as the rest of the application. Save should be offered only when a record was actually found and the user's level allows it.

Right now the form declares Main as a WELTEVIK and DT as a DataTable, but it never creates either. The first call to Main.F_con therefore throws before anything loads, and DT would fail the same way on first use. The connection is built from GServer, GUid, GPwd and GDB. Every query is prefixed with GDBWeltevik: the pelunasanpoh header, the pelunasanpod detail joined to bikinpoh, and the bikinpodt outstanding lines. The forms being reworked alongside this one (FrmSJ, FrmPH, FrmSM) have moved to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, and FrmSJ and FrmSM instantiate their helpers with New. Those older globals are probably no longer the configured ones, so this form would point at the wrong place even once it stops crashing.

I'll follow the same pattern as those sibling forms rather than inventing a local one. I'll declare Main and DT with New, open the connection with the Ps_ settings, and use SvrDB_ as the prefix in all three queries. Every query then goes to the same database as the connection. I could have kept a separate database name for the tables, but nothing in the sibling forms suggests one, and they use SvrDB_ for both.

FStatus starts as True today, and it gates two things: loading the detail lines, and enabling Simpan at the end. Starting it True means that if the header read finds nothing, the form still behaves as if a record exists. I'll start it False, so it probably only becomes True once the reader actually returns the header; I still need to confirm where the read loop sets it. The rights check also moves from HLevel to Ps_ap11, which matches the admin flag the other forms use. Simpan is enabled only when FStatus is True, Status isn't "MODIFY" and Ps_ap11 is 0.

I still need to check whether anything else in the form refers to the old globals. Tests should cover three cases. Loading an existing trno fills the header, the detail lines and the bikinpodt lines matched on Sup. Loading a trno that doesn't exist runs no detail query and leaves Simpan disabled. A user with Ps_ap11 not equal to 0, or a record whose Status is "MODIFY", never gets Simpan enabled.